The shared setup helper class that every installer page calls, for interface text, the CBSTT/CBS7 brand flag, the registry lookups and the values passed between pages, has a name that is unclear and has nothing to do with the CBS products this installer ships. That makes the page code harder to read, and a new unattended reinstall window the client asked for would spread the name further. Please rename the helper to match the CBS product family and update every page that uses it. Setup behaviour, texts, colours, paths and registry use must stay exactly as they are.

The licence page leans on the setup helper, `SetupGarnovo`, throughout. When it loads, it reads its three captions from the "Interface/InstallLicense" section. It picks the Next button brush from `IsCBSTT` and reads `Installed`. On an upgrade it builds `chosenLicensePath` from the "InstallPath" value under the "Setup/OldReg" key with "Bin\\license.dat" appended. It also deletes a leftover "SysData\\FilesToBeDownloaded.txt" from the same folder. Next and `Closing()` both publish `LicensePath`, using an empty string when no path was chosen. The hover and leave handlers swap between the same two brush pairs, again keyed on `IsCBSTT`.

None of that logic is wrong. The problem is the name. `SetupGarnovo` says nothing about what the class is, while everything it feeds the pages is about CBS7 versus CBSTT. The new unattended reinstall window needs this helper too. It reads the system language, the "Interface/Installing" text, the brand flag, and the old install folder from the registry. Building that window against the old name would only add more call sites to rename later, so I want the rename done before that window uses it.

I could leave the old class in place and add a second, well-named one that forwards to it, which would keep the edit small. But then the project carries two names for one static state. `LicensePath` and `InstallPath` are shared fields that one page writes and another reads, and I don't want readers wondering whether the two names hold separate values. A plain, complete rename to `SetupCbs` leaves one name and changes no behaviour. That matters because the licence, install path and agreement pages depend on exact section keys, resource names like "btnBackGroundTT" and "btnBackGroundTTFocuse", and the registry value name "InstallPath". All of those stay as they are, and only the class qualifier changes.

The risk is a reference left behind. Every page has to move together: this licence page, the install path page (including its comment that mentions `SetupGarnovo.InstallPath`), the agreement/welcome check page with its checkbox image switch, and the new reinstall window. Other places probably reference the class as well, such as the main wizard window, the finished card, the application startup code and the class's own file and namespace. Those still need a look, including any XAML or string that names the type. Comments should follow the new name too, or they will point at a class that no longer exists.

There are no edge cases in the logic itself, because I'm not touching the conditions. The fresh-install path still leaves `chosenLicensePath` null. The upgrade path still depends on the stored InstallPath ending in a separator. When there is no `ExistLicenseFunEvent` subscriber, Next still only publishes `LicensePath`. I'll keep it that way so the rename can be reviewed as purely mechanical.

For checking, the first gate is a clean build with no remaining reference to the old name. After that I want a run through each page on both a CBS7 and a CBSTT build. The captions should come from the same sections and the Next buttons should show the same brushes on hover and leave. On an upgrade, the licence page should still prefill the path built from the registry folder, and `LicensePath` should come out as an empty string when nothing is chosen. The install path page should still publish `InstallPath` only when Next is pressed.